The SpeedDown attack ability does not behave as its master data describes. A unit configured with a 50% rate for 300 (3 seconds) should make the unit it hits walk at half speed for three seconds and then return to full speed. Instead, the slow's strength and duration come out wrong, as though the two values were mixed up. Designers need the master values to mean what they say, so SpeedDown should apply its configured rate for its configured time.

The factory that turns a master attack ability into an object handles the SpeedDown case by reading Val1 as the rate and Val2 as the time. It divides each by 100, so 50 becomes 0.5 and 300 becomes 3. It then passes them to SpeedDownAbility as rate first, time second, along with Effect1RID. Because the values are named correctly at the read, the mix-up probably happens at the call. The constructor most likely takes the time before the rate. That means a 3-second, half-speed debuff would be built as a 0.5-second debuff with a multiplier of 3, which matches the symptom.

I will swap the two arguments at the call and leave the parsing alone. Renaming or reordering the constructor's parameters would also work, but other callers may depend on that order, so I still need to look for any. Keeping the fix at the one mistaken call site is the narrowest change. Both values are scaled the same way, so nothing about the scaling needs to change.

The test should run the real path. It builds unit 10, whose attack ability should be a SpeedDownAbility with rate 50 and time 300, and hits ally unit 1, which walks at 1.0 per second. I will record per-frame displacement times 60 over 200 frames. Early frames are spent in the summon, so I sample a point well inside the slow and one just before 3 seconds. At 60 frames per second that is frame 178 versus 181, and those should read 0.5 and then 1.0. This pins down both the multiplier and the expiry, and a reversed order fails both checks. The test should also assert that the frame loop logged no exceptions.